When a play or pause event arrives without an item id, the card update handler throws a null reference exception. It should skip the match and leave every card in its reset state, so one incomplete event does not break playback UI updates.

In the played and paused handlers, each card compares the event's item_id.audio_id with item.audio_id, and falls back to item_id.cp.id. The expression uses item_id?.cp inside the second operand, but the first operand already dereferences item_id.audio_id without any check. So when item_id is null, the null-conditional never gets a chance to help, and the handler throws before it can decide anything. The paused path does this only when play_index is 0, after EnabledPlay(true), so the exception would come partway through the update there.

I'll put an explicit played.item_id != null (and paused.item_id != null) guard at the front of both conditions. That short-circuits the whole match. With the guard in place the inner ?. is redundant, so I'll make it a plain access after the cp != null check. With a null item_id, no card matches, which fits the comment that every card is reset first. A test should send played and paused events with a null item_id and check that nothing throws and no card stays checked. It should also check that matching still works by audio_id and by cp.id.